The bookmark view can break when the add, update or remove notifications arrive with a payload that is not a single bookmark or a before/after pair, for example a whole refreshed set. The handlers then fail on a null. Such notifications should instead make the view fully rebuild its category panels from the current favorites, leaving no stale panels behind.

Right now OnBookmarkAdded and OnBookmarkRemoved cast the parameter to Bookmark, and OnBookmarkUpdated casts it to a Tupple<Bookmark, Bookmark>. Each one then reads the category straight away, through _categories[bookmark.category] or pair.Item1.category. When the payload is some other type, the cast gives null and the handler throws. I think the simplest robust behaviour is to treat any unexpected payload as a request for a full refresh. So on a failed cast I delegate to OnBookmarksReceived(param) and return. I prefer this to ignoring the event, because a silent no-op would leave the view out of sync. OnBookmarksReceived probably has an early-return guard of its own at the top, which still needs a look for how it treats the forwarded param.

Rebuilding raises a second problem. OnBookmarksReceived calls _categories.Clear() but never destroys the panel GameObjects already in the view. A refresh after startup would therefore stack duplicate panels. Before clearing, I destroy each panel's gameObject. A test should send each of the three notifications with a non-matching payload and check that the result equals a fresh build: one panel per category and no orphaned panels. It should also check that the normal typed payloads still update in place.